This form's DoClosed override calls the base DoCreated instead of the base DoClosed. The base class's close-time handling never runs, and creation-time logic runs again at close. The designer code also wires the grid events through delegate types under Synelix.Framework.Win. Those types now live in Synelix.Framework, so the form no longer builds cleanly.

The DoClosed override in this form starts with base.DoCreated(), which is a copy-paste slip. In WorkForm, DoCreated runs from OnLoad and DoClosed runs from OnFormClosed. So at close time the parent's creation work runs a second time, and whatever the parent does on close is skipped. Depending on which class is the parent, that could mean handlers get re-subscribed or resources get re-initialized on a form that is already closing. The fix is to call base.DoClosed(), and the rest of the method, which unhooks OnFillDataSet from DataSetFrame, stays as it is.

Separately, CheckStateEventHandler and GetCellImageEventHandler are being referenced from Synelix.Framework instead of Synelix.Framework.Win, and the sibling forms are getting the same edit. I'll update the fully qualified names in this designer section to match rather than adding a using alias, so all the forms read the same. A test should confirm that closing the form calls the base close logic exactly once and that creation logic does not run again.